Using a GARLARIA member privilege at the counter has no test. A cashier enters the member code, sees the member's name and remaining privileges, chooses how many of a privilege to use, and confirms. That should open a bill tied to the member, record the use against the privilege request, and lower the privilege's remaining amount. Nothing checks this today, so a change to the dialog, the bill creation or the stock of privileges could break it unnoticed. I want a test that covers the whole flow, from typing the code to what is stored.

The counter service tests already drive dialogs through Answering and Answer, and they find controls by name with the shared Control helper. The member privilege flow starts at manager.GARLARIA_MemberUsePrivilege and shows frmGARLARIAUsePrivilege. On that form the code goes into txtMemberCode and Enter loads the member. The name appears in txtMemberName and the privileges fill the xptMemberPrivilege table. The quantity is chosen through a button cell, and the use is confirmed with xcmdUsePrivilege. A frmPOSMessage then reports the result. None of these steps is checked now.

The hard part is the table. Clicking a button cell in an XPTable means sending a mouse down and a mouse up at the cell's pixel position. MoveOrderTests and OrderFromWebAPITests each keep their own private copy of ClickCell for this, and a third copy would be one too many. I'll move it into the shared Dialogs module as a public sub and delete both private copies, so every test class uses the same version. The Enter key works the same way: I call OnKeyPress on the text box through reflection with character 13, because the form reacts to that event and not to a change of text.

For data I seed member 7 with code G007 and two privileges. R1/P1 "Free coffee" has 3 left and R2/P2 "Free cake" has 1 left. I also add a DocumentType row with ID 8 and header 'RC'. Creating the bill probably needs it to number the document, but I should check what the service actually reads. I click row 0, column 3 twice, which probably raises the use amount of the first privilege to 2. Then I confirm and close the form. The message box is answered automatically and its text is kept.

The test should pin down several results. The listed text must read "Ann Lee: Free coffee 3, Free cake 1", which proves the lookup and the table layout. The message must equal the Thai success text exactly. The new OrderTransactionFront row must have TransactionStatusID 2 and MemberDiscountID 7, so the bill is linked to the member. GARLARIA_MemberPrivilegeUseDetail must hold one row with that bill's TransactionID, G007, R1, P1, UseAmount 2 and RemainAmount 1. In GARLARIA_MemberPrivilege, ordered by request ID, the amounts must come out as 1 and 1. That shows only the used privilege went down, and by exactly the amount used.

There are edge cases I'm leaving alone for now: an unknown member code, trying to use more than remains, and confirming with nothing chosen. This test covers the main path only. The reflection calls depend on OnKeyPress, OnMouseDown and OnMouseUp staying non-public instance methods on Control, and the existing ClickCell already relies on that. The cell position assumes the column widths, the header height and the row height. Those are the same sums the current helper uses, so moving it should not change how the other two test classes behave.